When a battle challenge has no opponent yet, the opponent name field on the battle screen is blank, so it looks broken or unfinished. Instead it should show a localized "waiting for player" message, so users understand the challenge is still waiting for someone to join.

Right now the view binding sets `_opponentName.Text` to `viewModel.Opponent.Displayname` when `viewModel.HasOpponent` is true, and to `string.Empty` otherwise. So an open challenge leaves an empty label next to the player's filled-in name, title and bonus, and nothing tells the user why. The fix is to put a localized placeholder in the empty branch. I'll look it up through `Core.ElectionStrings.Localize` with the key "BattleChallengeLabelWaitingPlayer", the same way other localized text is fetched. The key probably needs checking or adding in the string resources, or it may fall back to showing the raw key.

I'm keeping the fallback inside the view rather than adding a new view-model property. It is only display text, and `HasOpponent` already gives the branch. The opponent title and bonus bindings stay as they are. A test should check both cases: with no opponent, the label shows the localized waiting text; with an opponent, it still shows the display name.